The UI test harness can only click through message dialogs, so the delete, delete-all (with the manager password) and WAV export/cancel flows cannot be tested. A handler has to act while the harness is still scanning open forms, and cannot fill in a dialog's fields before closing it. A form the harness has already dealt with can be handled again on a later scan. State from a previous test's message dialog may leak into the next. Also, the first seeded message is too short for an export to be cancelled while it is still running. These flows need coverage that stays reliable.

Today `Run` takes handlers of type `Func<Form, bool>`. On every 50 ms tick it walks `Application.OpenForms` and asks the pending handlers in turn, until one takes it, whether they take the visible form. A handler that matches does its work right inside that predicate: `Reply` calls `Close`, which sets `DialogResult` and returns true. The `seen` set only decides whether a `CMsgDlg`'s text goes into `Shown` once. Matching, consuming and unhandled-OK answering all run again on every tick for any form that is still visible.

That breaks the dialogs I now need to drive. Setting `DialogResult` ends a modal loop, and the code under test then carries on. It may open the next dialog, such as the manager-password dialog after a delete-all, or the E003030 error after a wrong password. All of that runs while the tick's foreach is still going, and it is hard to reason about. A form that is slow to disappear can also be matched again on the next tick, by a second handler or by the fallback OK. For `CDeleteAllDlg` I also have to type into `txtManagerPassword` before answering Yes, and a bool-returning predicate is a poor place to hide those side effects.

So I'm splitting recognition from action. A handler returns an `Action`, or null if the form is not its own. The tick then only decides, and each form is handed over once, because `seen.Add` now gates the whole loop body. The chosen action is posted with `form.BeginInvoke`, so it runs after the tick returns, on that form's own thread. Message dialogs nobody claims still get OK, just deferred the same way. A form that is neither claimed nor a `CMsgDlg` is taken back out of `seen`. Its handler may still be waiting to be reached, and it must stay eligible on later ticks. I prefer this to adding a flag to the old predicate, because the return value now says both whether the handler matched and what to do.

`Reply` becomes a matcher that returns the close action. `Close` goes away. The message-text lookup, which swaps literal `\n` for `Environment.NewLine`, moves into its own helper so tests can compare `Shown` with it instead of repeating the replace. For the export cancel test I need to find a form, such as the progress dialog or whether `CVMA` opened, from a background thread. Enumerating `OpenForms` there can throw `InvalidOperationException` when the collection changes underneath, so the lookup catches that and returns null for the caller to retry.

Other things have to move with this. `Reset` should clear `CErrorHandler.m_MsgDlg`, probably a static reference to the current message dialog, so a dialog from an earlier run doesn't affect the next test. The first seeded message's length changes from 12500 to 600000 so an export of it lasts long enough to be cancelled mid-progress. The existing read-status assertion has to expect the new value. The cancel buttons of the progress and transfer dialogs need `DialogResult.None`, because under Mono a button with a result closes the dialog before its Click handler can record the cancel.

Tests should pin these down. A wrong manager password leaves all rows and shows exactly W000002 then E003030. The correct password empties the grid and the store. A wrong login password keeps the login form visible with no `CVMA` open. Export writes the files, and cancelling partway through stops it.